Pest activity reports drop finds, evidence and sightings that are recorded exactly at the start of the reporting window. For example, a find noted at the very moment a period begins is missing from both the current period and the same period a year earlier. Users who log activity at a period boundary, such as midnight on the first day, see undercounted figures and misleading year-on-year comparisons. Records stamped exactly at the start date should count toward the period. Records stamped exactly at the end date should still be excluded, so adjacent periods don't double-count.

Right now the method filters `_activity.PestFinds`, `PestEvidence` and `PestSightings` with a strict `d.NotedDate > startDate` and `d.NotedDate < endDate`. The comment above the filters describes both bounds as exclusive. It builds a second `PestActivity` for the previous year the same way, using `_startDatePrevious` and `_endDatePrevious`, which are `startDate` and `endDate` shifted back one year with `AddYears(-1)`. An item whose `NotedDate` equals the start bound matches no window at all. Period starts are usually midnight on a day, and that is exactly where dates without a time component land, so this gap is likely to drop real records.

The fix is to make the lower bound inclusive (`>=`) and keep the upper bound exclusive (`<`). That gives a half-open interval, so consecutive periods tile cleanly: a record at a boundary belongs to the later period and never to both. Making both bounds inclusive would be the other obvious option, but it would double-count boundary records whenever one period's end equals the next period's start. I have to change all six predicates together: three collections times the current and previous periods. If the previous-year comparison keeps the old rule, the year-on-year numbers become skewed. I'll also rewrite the comment so it describes the new bounds instead of the old ones. The `PestGroup` condition, or whatever follows the date checks, stays as it is.

Tests should pin down these cases:
- An item at exactly `startDate` is included.
- An item at exactly `endDate` is excluded.
- The same two checks hold at `_startDatePrevious` and `_endDatePrevious` in the previous-period activity.
- Every collection is checked.

It's also worth a test with `endDate` equal to the next period's `startDate`, confirming that a boundary record lands in exactly one period.